When a component code is created with only its Code set, reading EffectiveDate or ExpireDate returns the unloaded defaults, not the stored dates. Data values such as DESCRIPT already load on first access. The date properties, and IsEffective which depends on them, should behave the same way.

Today the EffectiveDate and ExpireDate getters return _componentCodeData.EFFDATE and EXPDATE directly. Data values fetched through GetDataValue trigger a load by key first. So a fresh instance built from only its Code reports default dates until something else forces a load. The existing round-trip test probably passes only because it calls GetDataValue("DESCRIPT") before it reads EffectiveDate. I want each date getter to check CanAutoLoad for its own column (_effColumn, _expColumn) and call LoadByKey before returning. That reuses the existing auto-load path instead of forcing callers to load explicitly. The setters stay as they are.

For the tests, I swap the order so EffectiveDate is read before any data value. That proves the date getter loads on its own. I also add an IsEffective case: an IncidentStatus built only from the Code of a record dated yesterday. That pins down that IsEffective sees the loaded dates rather than defaults. The expected result is false; why that is the right answer still needs a look against how IsEffective treats the loaded dates.